When a user picks enough interests that the joined text passes 20 characters, the persona's stored interests become the "ComplexValue" placeholder (e.g. "Many interests") and not the actual choices. The short placeholder should only be what the widget displays. The persona should keep the full list, e.g. "Cinema y Reading y Travel", so the data about the user is not lost.

Right now the loop over the nine Values joins the chosen Options with " y ". As soon as finalValue.Length goes over 20, it replaces finalValue with the ComplexValue resource and breaks out of the loop. That same finalValue then goes both to TextNode.Update and to Interests.Update. So any long selection overwrites the model with the display placeholder, and the break also drops the options after that point. The cause is that one variable serves both as display text and as model value. The fix is to let the loop build the full joined string with no early exit and keep a copy of it as interests. The length limit and the empty default then apply only to the display value, and Interests.Update receives the untruncated copy.

One edge case needs care. With nothing chosen, interests stays an empty string while the display falls back to the default text. That seems correct for the model, since the default is also display wording. A test should pick three options and assert two things: the widget shows "Many interests", and persona.Interests.Value is "Cinema y Reading y Travel".